When a cable connection is built from a missing source, its module-end and motor-end ports fall back to an "unknown" port value. A fresh connection should instead report that no port is assigned, so it matches how unset ports are treated elsewhere in the domain model.

The copy constructor clones the module and motor end devices and the connector configuration. It takes each port from `other` and falls back to `Port.Unknown`. Because of the null-conditional, that fallback only applies when `other` itself is null, or possibly when the port is nullable and null. Copying a real source keeps its port unchanged, including one that is explicitly `Unknown`. I switch both fallbacks to `Port.None` so that a blank connection means "not connected" rather than "unrecognised". Other spots that default to or check `Port.Unknown` probably need the same review, along with any stored data that relies on the old default.

I also add the alias to the Significance `Compare` namespace at the top of the file, as in the other domain files. That lets tolerant comparisons be written as `Compare.Double.IsEqual`, with no clash with the `Double` type from `System`. A test should check that building from null gives `None` on both ends, and that copying a populated instance keeps its ports and uses separate, cloned endpoint objects.